Saving the chart series selection writes its settings file with its own hand-rolled code. It should be saved through the same routine the other settings files use. It must still skip saving in demo mode and leave the file read-only afterwards.

Today the save handler in SubDisp_ChartSelect handles the file itself. When Demoflg is False, it clears the read-only attribute if the file exists and opens it with FreeFile/FileOpen. It then writes 95 lines, one WriteLine of chk(i) and col(i) per series, closes the file and sets it ReadOnly again. That duplicates the attribute juggling and demo check that the common SaveData routine probably already does. I'd rather have one place own that logic. So I fill a pairs(189) array inside the existing loop, with chk(i) at 2*i and col(i) at 2*i+1, and pass it to SaveData with a count of 190. I still need to confirm that SaveData really skips demo mode and restores ReadOnly, because I keep only the comment here. I also need to check that the loop fills every one of the 190 slots.

The on-disk layout changes. The file is no longer 95 two-field lines but a comma-separated run of 190 fields, possibly with a trailing comma or surrounding whitespace. The test therefore reads all the text, trims it, drops a trailing comma and splits on commas. It pins 190 fields, the first four being "1", "1971210", "0", "9639167", and it still checks that the file is ReadOnly. Whatever code loads this file back probably needs a look so it parses the new layout.